Each test that looks up a view resolves IViewManagerService from the container and calls GetOnly<T>(). This repeats the same boilerplate in every test. We want a short, shared way for tests to fetch the currently open view, so the tests are easier to read and write.

Right now this restart test pulls IViewManagerService with Get, keeps it in a local named views, and calls views.GetOnly<T>() for GameOverView, LoadingView and IngameView. The other Game and Main tests follow the same pattern, and ViewsTests even stores the manager in a _views field that has to be set in StartGame and again in TheMainMenuOpensItsLeaderboardsShopAndPopups. I want one helper on the shared test base, View<T>(), that does the lookup. Then the tests call View<GameOverView>() directly and no longer need the using for Assets.Core.ViewManagerService.Services.Interfaces.

The helper should resolve the service on each call rather than cache it. Restarts and going back to the main menu can probably rebuild parts of the program, and Get is already used freely after Frames. The helper must keep GetOnly's behaviour of returning null when no such view is open, because these tests assert Null on closed views. Other tests that touch views need the same conversion. A passing run of the existing assertions, null and non-null alike, shows the helper is right.